When the command-line converter is given a file that is not a real drawing, such as a .dxf whose content is not DXF, or when the units option has an unknown value, the exception escapes Main. The tool should instead print a short failure message and return 1. That way, scripts get a clean error code and a readable reason.

Right now Main builds the TofuInfo and parses the units option with Enum.Parse. It then goes straight into validation and conversion. The validation step reports things like InvalidLandXml and returns 1. But the DXF reader and file I/O throw their own exceptions, and nothing catches them. A bad unit name throws from Enum.Parse in the same way. So a garbage .dxf crashes the process instead of returning an exit code. I don't want to sprinkle try/catch around each reader. Instead I'll move the validate-and-convert body into a private Run method. Main will wrap both the unit parsing and the call to Run in a single catch. That catch prints "Failed: " plus the exception message and returns 1.

The test should feed Main a .dxf file containing "not a drawing". It should assert that Main returns 1 and that the output contains "Failed: DXF line 1". That text presumably comes from the DXF reader's own message, so I still need to confirm the reader's wording. The existing cases must keep passing: the valid conversion returns 0 and the empty LandXML returns 1.